When a workstation has several IP addresses, the location check can lose a location it already found. If an earlier IP matches a range but a later one matches none, the result ends up empty. The last matching location and its range should be kept.

Right now the loop over `Config.Workstation.IPs` assigns `location` straight from `GetLocationByIP`. It also writes `ipRange` through the out parameter on every pass. An IP that falls in no range therefore resets `location` to null, and `ipRange` follows along. Suppose one IP resolves to the "eo" location, which does not end the loop, and a later IP matches nothing. The check then finishes with no location at all. The existing comment already warns that `ipRange` belongs to the last IP tried, and that is exactly the trap.

I'll have each lookup fill local temporaries and skip the IP when its location is null. On a match, I'll copy both values together. Guarding only `location` would not be enough, because the out parameter would still overwrite `ipRange`. Location and range could then come from different IPs.

A non-"eo" match still sets `ip` and breaks. If only "eo" matches, the last one wins and `ip` keeps whatever value it had before the loop. If nothing matches, `location` keeps its value from before the loop, which is probably null; that needs a look.

A test should use an "eo" IP followed by an unmatched IP. It should pin down that the location is "eo" and that the range is the one from that first IP.